When a lead is added, the email-preference lookup matches on a partial address. If the new lead's email is a substring of an existing stored email, the existing person's preferences are found and reused. The new person gets no preference row of their own. Each exact address should get its own email preferences, and another person's settings should never be picked up or changed.

The repository query that finds an existing email preference filters dataContext.EmailPreferences with emailPreference.Email.Contains(email). That is a substring test. Suppose a stored address is "xanna@..." and a new lead arrives with "anna@...". The query returns the first person's row, so the new lead is treated as already having preferences. It probably ends up tied to, or writing over, someone else's InfoMail/ProductMail/ActionMail/NewsLetter flags. The fix is to compare with equality, emailPreference.Email == email. I don't want to tighten the substring logic, for example with an ends-with or a domain check, because an email address identifies a person only when it matches exactly. Case sensitivity stays as the database comparison makes it. Callers that depend on the lookup still need a look, to confirm none of them relied on partial matching.

The existing add-lead test is a good place to pin this down. After the first lead is stored, I'll add a second lead, "Bram", whose email is the first address minus its first character, so it is contained in the first address. It sets only ProductMail. The test should check that the add succeeds and that Bram's address has its own row reading f|t|f|f. It should also check that the original address still reads t|f|f|t.